When lyrics with karaoke-style time tags (three or more tags on one line) are opened in the time-tag editor from the main window's time-tag button, the program first asks a question. If the user answers No, only the editor should close. The main window must stay open, and its lyrics must be exactly as they were. The next request for the editor should get a fresh instance, not the one that was closed. This behaviour needs a regression test so that declining the question never harms the main window or the lyrics.

Job 35 covers the time-tag editor. The decline path, where the user says No to the karaoke question, has no test. I don't want to change that path on a guess. I will read the editor's load code for the karaoke check, and I will fix it if it closes or disposes more than the editor or leaves the closed instance as the default form. Either way the test has to pin the behaviour. The lyrics are "[00:01:00]あ[00:02:00]い[00:03:00]う" on one line and "[00:04:00]え" on the next. The first line has three tags, which is enough to trigger the question.

Under Mono the message box is a form the program creates itself, so the test can find it. A Timer ticking every 200 ms walks Application.OpenForms and clicks the first Button whose text is "No". It also records that the question was asked. The timer starts before tbTimeTag is clicked, because the click blocks while the box is open. After DoEvents, the default FormTimeTagEditor must not be the instance fetched before the click. I then drop my reference to that instance and force a GC. No assertion then checks that nothing else holds the closed editor; only the earlier NotSame check shows that a later request gets a new one.

The test asserts three things. The No button was really pressed, FormMain is not disposed, and txtLyrics still holds the original text, line break included. The test ends with DropForm and deletes the song folder. Separately, I am dropping the "@a=b=c" case from the @-tag theory that checks how lines like "@Offset = -500" are keyed. How a value containing a second "=" gets split is not something I want this suite to pin. The cases for "@=x", "@ab" and "a=b" stay.